The controller settings "show time" field is stored in tenths, but the form displays it rounded to a whole number. A stored 25 appears as "3" instead of "2.5", so users cannot see or check the real value. It should display with one decimal.

The low byte of m100Variables[5] holds the show time in tenths. The code masks that byte, converts it to double and divides by 10, so the value itself is correct. The fault is only in formatting. Tb_ControllerSettings_ShowTime is filled with "{0:F0}", which rounds away the fraction, and the comment above it even describes that as intended. The fix is to use "{0:F1}" and update the comment to match. The high byte, the edit return time, is unscaled, so its "{0:F0}" stays as it is.

The same read-and-format code is duplicated in other forms, and each copy needs the same format change, otherwise the displays will disagree. Under the new format, a raw 0 shows "0.0" and 255 shows "25.5". A test should pin 25 → "2.5" and 20 → "2.0". Output depends on culture, so the decimal separator may be a comma in some locales. That probably deserves a look if any code parses this text back.